The code spells "ids" as "pelrimex" in parameter names, local variables, comments and even calls like GetObjectPelrimex(). The code is hard to read this way, and the calls do not match the AutoCAD API, which expects GetObjectIds(). I want the normal "ids" naming back wherever "pelrimex" stands for ids.

In this file, the Run overload takes an ObjectIdCollection named lstSelectedObjectPelrimex. It passes it straight to the ScheduleMainWindow constructor and shows that window modally inside the OFCCultureOverride.Use wrapper. Its comment says the window gets "the selected object pelrimex". Elsewhere the same substitution shows up in locals, delegate parameters, doc comments and SelectionSet.GetObjectPelrimex() calls. Those calls probably do not bind to the real AutoCAD member, GetObjectIds. The fix is a rename back to "Ids". I keep PELRIMEX as it is wherever it is a real namespace or type name, such as PELRIMEX.Interface.Localization and PELRIMEXProject, because those are real identifiers and not the misspelling.

Here the change is only a parameter rename and a comment fix, so Run behaves the same. The ScheduleMainWindow constructor and its calls to ScheduleMainViewModel and UpdateItems need the matching rename. The GetObjectIds calls in the selection helpers are what actually decides whether the code compiles. A useful check is that the solution builds and that selected entities still reach the schedule window.